Running setup scripts breaks whenever "GO" shows up anywhere in the text: table or column names, string literals and comments containing those letters get cut into invalid fragments. A lowercase "go" separator line is not treated as a batch break. The progress count used while converting a site's script is inflated for the same reason. Beyond that, the recovery model lookup always returns an empty string, and the OLAP database object listing returns nothing for SQL Server versions 9 through 12. Scripts should split only on real separator lines, and both lookups should return real data.

Today, when SplitScript is true, the script goes through Script.Split on the literal "GO" with RemoveEmptyEntries. That is an ordinal, case-sensitive substring match with no regard to line position. Any uppercase "GO" inside a word, a literal or a comment cuts a statement in half, while a separator line written as "go" is not split at all. Pieces are then skipped only if they equal "\r\n" exactly, so a fragment of spaces is still sent to the server. The transactional runner in the other helper has the same logic and the same fault.

The fix is to treat as a separator only a line whose entire content is GO, in any case. I want Regex.Split with Multiline and IgnoreCase on a pattern anchored at line start and end, with optional whitespace on both sides. The surrounding \s* also absorbs a trailing \r, because $ in multiline mode matches before \n. The skip test becomes string.IsNullOrWhiteSpace, which drops empty pieces, blank-line pieces and the tail after a final GO. I considered keeping Split and adding newline variants such as "\r\nGO\r\n", but that misses leading or trailing spaces, LF-only files and lowercase separators. A regex covers all of these in one rule. I also want the same rule in both places so they cannot drift apart, and the parameter doc for SaveSqlScriptToDisk should say "lines that hold only GO".

The _ConvertSiteMax calculation lowercases the script and counts occurrences of "go" by how much the length shrinks when they are removed. Every "category" or "ago" inflates it. I count matches of the same line pattern instead, so the progress maximum is based on the same separators the splitter uses.

Two other methods are stubs. The recovery method returns an empty string without querying anything. I open a temporary connection through Helper.GetConnectionString with an empty database name and read recovery_model_desc from sys.databases. The database name goes in as a parameter, with DBNull when it is null. Convert.ToString turns a missing row into an empty string, so callers still get a string back. The OLAP switch has empty cases for versions 9, 10, 11 and 12. Each case should call GetDatabaseObjects on the matching DataOlap object from Helper, passing the server and database names. I still need to confirm that each of those classes exposes that method with this signature.

Tests should check several behaviours. A script with a table name containing "GO" and a quoted 'GO' must run intact. A lowercase "go" line, an indented GO line and LF-only line endings must all split. Whitespace-only pieces, including the one after a trailing GO, must not be executed. The progress maximum should count separator lines, not substrings. The recovery lookup should return the server's value for an existing database and an empty string for an unknown one. Each supported OLAP version should return a populated result.